The typewriter text in phone conversations throws an error when a period appears within the first couple of characters of a line, such as a line that opens with "...". The line should keep revealing, or be skippable to its full length, without breaking the conversation.

When the reveal reaches a period, the code takes the two characters before it. It uses them to skip the pause for "sr", "mr" and "dr", and to give the longer stop when they are ". ". It calls cleanText.Substring with maxVisibleCharacters - 3 as the start index. With a period at one of the first two positions, that index is negative and Substring throws. The coroutine then dies partway through the line, and probably the conversation stalls or the skip never completes.

The fix I prefer is to leave beforeDot empty when the index would be negative, rather than clamping it. Clamping would read the wrong characters and could match an abbreviation by accident. An empty string is neither an abbreviation nor ". ", so it takes the non-abbreviation branch. I'm only guarding the lower bound. The upper end should hold because the period sits at the current reveal position, but that is worth a quick look. A test should drive the landlord's door conversation, press doorSkip, and check that maxVisibleCharacters equals the text length.